The raster image viewer's view models identify the ten colour register points in several different ways. One uses the artwork register positions, another uses its own point-number enum, and the native pixel-info structures are reached as types nested inside the viewer model. The viewer model is being split into smaller pieces, and the nested structures will no longer live inside it. This view model needs to follow that. Its register-point handling and its pixel lookup should use one shared way of naming the ten points and the native structures, with no change in behaviour.

In this view model, a switch over `registNum` recomputes each coloured navigator point margin whenever the navigator size changes. It reads the stored margin from `_registerPointMarginDict` and passes it through `GetNavigatorRegisterMargin`. The case labels are `ArtworkConstant.RegisterPosition.registerNo1` through `registerNo10`, cast to int. Red is register 1, Yellow is 2, and so on down to Gray at 10, and keys outside those ten are ignored. The mouse-position pixel lookup builds an `XYZ_RIVMINIFINISHER_POSITION` and two `XYZ_RIVMINIFINISHER_COLORINFO` values, all written as types nested under `RasterImageViewerModel`.

Both spellings tie this view model to things that are going away or being reorganised. `RasterImageViewerModel` is turning into a set of partial files, and the native position and colour-info structures are being taken out of it. The fully qualified `RasterImageViewerModel.XYZ_...` references will therefore stop compiling. The sibling view model that sets point-number visibilities is moving from its own `PointNumber` enum to `RegisterPoint`. Keeping `ArtworkConstant.RegisterPosition` here would leave the same ten colours keyed by two different enums across the viewer. Once both view models read from one enum whose member names match the colour properties, a mismatch is easy to spot.

So I am relabelling the switch cases with `RegisterPoint.POINT_RED`, `POINT_YELLOW`, `POINT_GREEN`, `POINT_LIGHTBLUE`, `POINT_BLUE`, `POINT_PINK`, `POINT_ORANGE`, `POINT_SPRINGGREEN`, `POINT_BLUEVIOLET` and `POINT_GRAY`. Each case keeps setting the same margin property as before. I am also referring to the two native structures by their bare names. I could leave the artwork enum in place, since it probably still exists and would compile, but it describes register positions on the artwork, not navigator colours. Keeping it would defeat the point of having one enum. I could also keep the nested struct types by leaving a copy inside the model, but two definitions of a marshalled structure risk drifting apart.

The real risk is the integer values. `_registerPointMarginDict` is keyed by int, and whoever fills it probably uses the register-position numbers. If `RegisterPoint.POINT_RED` is not the same number as `registerNo1`, and so on for all ten, the switch will silently route margins to the wrong colour or drop them into the ignored default. I still need to check the enum's underlying values, and check which code populates the dictionary, before trusting the relabel. For the structures, the bare names only resolve if the moved types sit in a namespace this file already imports. If not, a using directive is needed. Their field layout (`x`, `y`, and what `GetPixelInfo` fills by ref) must stay identical for the native call to keep working. The `Convert.ToUInt32` conversion of `actualPixel` is unchanged and still throws `OverflowException` outside the UInt32 range.

Other places need the same treatment. The sibling view model's visibility switch is switching to `RegisterPoint`. Any remaining references to `PointNumber` or to the nested struct names elsewhere in the project need a search. The XAML bindings on these margin properties are untouched, because the property names stay the same.

A test should set a margin in `_registerPointMarginDict` for each of the ten keys, trigger the navigator resize path, and check that exactly the matching colour's margin property changes. It should also check that a key outside the ten leaves every margin alone. For the pixel lookup, a test should confirm that a mouse point converts to the expected unsigned position, that an out-of-range coordinate still raises `OverflowException`, and that the red and blue colour info still come back filled through the native call.